The codebase still carries the old TALDAREN product name in its namespaces, using directives, base form class and logger, for example TALDAREN.Ui.Forms.Risk, TALDARENTitleForm and TALDARENLogger. The product is now CMS, and the code should say so consistently: namespaces under CMS, the shared title form and logger under their CMS names, and every form, including the risk question additional-info dialog, compiling against them. Behaviour must not change. Dialogs should look and act as before, errors should be logged the same way, and the window title should still come from the current domain.

This form, RiskQuestionAdditionalInfoForm, lives in the TALDAREN.Ui.Forms.Risk namespace and derives from TALDARENTitleForm. It imports a long list of TALDAREN.Ui and TALDAREN.Business namespaces, and it reaches TALDARENLogger through the partially qualified Business.Util path in two catch blocks. It also sets this.Text from the fully qualified TALDAREN.Business.Domain.DomainManager.Instance.Domain. None of this is wrong in itself. The problem is that the product identity is moving to CMS, and these names tie the code to the old brand.

The rename is project-wide. DDAttachmentList, RiskCentreForm, UndertakingListView, MatterFindControl and probably many more files all move from TALDAREN to CMS in the same sweep. I want a purely mechanical substitution: every TALDAREN prefix in a namespace, and every TALDAREN-prefixed type, becomes CMS. That means CMSTitleForm, CMSLogger, CMSMenuCommand and CMSImageList, with no logic touched. I won't use type aliases or leave old-name shims around. Half-renamed namespaces would produce ambiguous or missing references, and once everything is renamed consistently nothing needs a shim. Local variable names like taldarenMenu can stay, because they don't affect compilation.

The edge cases are the qualified references, not the using lines. In this file these are CMS.Business.Domain.DomainManager, and the relative Business.Util.CMSLogger, which only resolves because the enclosing namespace now starts with CMS. The Types alias must point at CMS.Business.Model.Types. Designer-generated code and resource lookups that embed namespace strings probably need a look, because renaming the namespace changes the manifest resource names that .resx files compile to. Project root namespaces and assembly names should be checked as well. Any reflection or config that names types by string would break silently rather than at compile time. The base form and logger classes themselves must be renamed in the same change, or this file won't build.

For testing, the main assurance is a clean build of the whole solution with no lingering TALDAREN identifiers in code. Beyond that, a smoke test should open this dialog. It should confirm the title comes from DomainManager.Instance.Domain, that the OK button still routes to OnAcceptButtonClick, and that a forced load failure still logs through CMSLogger and shows the error message box. Any test that resolves forms or resources by fully qualified name should be updated to assert the CMS names.